In the trip import loop, the code that builds a new customer for a client code not yet in the customer dictionary stores the object in a local named `temp`. The name says nothing about what the object is, and it is set from more than a dozen trip fields, which makes the block harder to read and review. Please rename the local so it clearly names a customer. Behaviour must stay exactly the same: same field assignments, same dictionary key, and no change to how existing customers are handled.

When `_dictCustomer` has no entry for `importTrip.ClientCode`, the loop creates a new `Customer`. It fills in the name, gender flags, date of birth, client code, space type, pickup address and home phone from the trip, and the funding source from `FundingSourceId`. It then puts the child escort value into `MobilePhone`, or an empty string when that value is null or empty, and adds the object to the dictionary under the client code. The logic is fine. The trouble is that the local is called `temp`, while it is in fact the customer record that gets kept. Some mappings are odd too: `DropoffComment` feeds `LastName` and `CustomerName` feeds `FirstName`. Readers should at least be clear about which object those mappings fill.

I'm renaming the local to `customer` and leaving every right-hand side exactly as it is. I'm not reshaping the block into an object initializer, and I'm not pulling it into a helper method. Either would touch more than the naming problem calls for and would make it harder to confirm nothing changed. I also need to be sure `customer` doesn't clash with another local or field in the enclosing method. This block sits inside the `if`, so a same-named variable in an outer scope would be a compile error. A field with that name would be shadowed without any warning. That still needs a look before I commit to the name.

No other file has to change, because the variable is local. There is no new behaviour to test. The existing import path should still produce a dictionary entry per new client code with the same field values, including an empty `MobilePhone` when `ChildEscort` is null or empty. If a test already covers that, running it before and after is enough.